Applying the offset tool does not yet move the selected objects by the entered direction and orientation. Each selected object that has a transform should be offset relative to its own reference frame. The whole operation should undo as a single step, so users can rely on it for batch moves.

This tool already decides whether applying makes sense: the direction or the orientation must be non-zero. It also has ApplyPosition, which sets a transform's GlobalMatrix from GetGlobalResult. What it probably lacks is an Execute of its own that walks the selection and calls ApplyPosition. I will override Execute and loop over selectedObjects, which is now a Collection<object>. Anything that is not an IHasTransform gets skipped, and an empty selection simply does nothing.

The parent and local reference systems depend on the object, so computing them once from the first selection would offset every other object in the wrong frame. For that reason I call SetRefCoordSysTransforms for each object before ApplyPosition. World and UCS are unaffected by this. CreateUndo opens one undo step, Apply closes it after Execute, and because CreateUndo returns a completed task the await does not delay the moves. A test should offset two objects in the local reference, check that each moves along its own axis, and check that one undo restores both while non-transform objects stay unchanged.